Several test classes each keep their own private copy of the helper that lists a module's successful snapshots. One of those copies returns a count instead of a list. Tests should share a single definition, so that a change to how successful backups are found is made once and behaves the same in every test.

Right now the fixture class and at least four test classes each define a private static Snapshots(name). Each copy calls SC.GetSnapshotList with -1 and keeps only the results whose SnapshotResult is SUCCESS. Four of them return a List<XMLResults>, but one returns an int from Count. The copies can drift apart, and the int version has the same name but a different contract. I'll move a single public static Snapshots into JobFixture, since every test already goes through it for SC, and document it as returning the module's successful backups, oldest first. The ordering claim probably depends on what GetSnapshotList returns, so it needs a check.

Every consumer gets a using static Fenriro.Tests.JobFixture, and its private copy goes. The int-returning caller changes to Snapshots(name).Count == count. One Backup helper should also wait for no module to be busy before it starts, so that an earlier job doesn't overlap with it. Tests that wait on a snapshot count should still pass as before. A leftover local Snapshots would take precedence over the static import rather than break the build, so those are not easy to find.